The names for response extraction don't match between the internal model and the contract that clients see. Where a value is saved, where it is read from, and why an extraction failed are all named differently on each side. Failure reasons such as a bare "Selector", "Empty" or "WriteReplaced" don't tell a user what went wrong.

Both sides should use one plain vocabulary:

- an active-environment destination;
- JSON body, text body, status and header as sources;
- failures that say what happened, such as the body not being JSON, a path or header not found, an expression timing out, a secret refused, or the value not being saved.

Assertions should follow the same style, so clients can show consistent messages.

Today this translation class maps between the domain extraction types and the contract ones. A draft's `ExtractionScope.Environment` becomes `ExtractionDestination.Environment`, and anything else becomes Collection. Sources map Json, Xml and Regex across, and anything else falls to Header. Failures go through a table that partly renames: `InvalidSelector` becomes `Selector`, and anything unlisted becomes `Rejected`. The kept-value mapping turns Collection and Environment destinations into scopes, and anything else gives a null `SavedIn`.

The root problem is that the two vocabularies drifted. The domain says one thing and the contract another. Several failure names describe implementation details rather than outcomes. For example, `NoCollectionOpen`, `WriteReplaced` and `NeedsKey` all leak how saving works. Meanwhile the source set of Json, Xml and Regex doesn't describe what extraction actually reads. I want the sources to be JsonBody, TextBody, Status and Header. I want the failures to be outcome names: InvalidVariableName, BodyNotJson, InvalidJsonPath, PathNotFound, HeaderNotFound, InvalidExpression, ExpressionNotMatched, ExpressionTimedOut, SecretRefused, and NotSaved as the catch-all.

Several of these reuse the names the assertion side is moving to, so a client can share its wording between the two. Environment becomes ActiveEnvironment on both the scope and the destination. That makes it explicit that the value lands in whichever environment is active, not in some named one.

I keep the explicit switch expressions rather than converting by name or by underlying value. With a switch, each pair is written down and doesn't depend on member order. The default arms keep their current roles: Header for sources, Collection for scope, null for `SavedIn`. For failures, the new default is NotSaved.

One consequence needs care. Every save-side problem that used to carry its own name, apart from NeedsKey, now collapses into NotSaved. That covers a missing open collection and a refused collection or environment edit. A secret that can't be read, or a secret-store refusal from the environment, maps to SecretRefused instead. The failure table doesn't list NotSaved explicitly, so it reaches the contract through the default arm. That gives the intended answer, but it also means a future failure that nobody maps would silently read as NotSaved. The doc comments above these methods still describe Json/Xml/Regex and the Selector rename, so they deserve a look too.

Other code has to move in step:

- the domain and contract enums themselves;
- the saving code that assigns these failures and destinations, including the `EnvironmentRefusal` member it switches on;
- the assertion translation and evaluation, which adopt BodyNotJson, InvalidJsonPath, BodyNotXml and the JsonBody/JsonSchema/XmlBody/TextBody targets.

I also need to check whether stored collections or drafts persist the old scope or source names as text. If they do, previously saved "Environment" or "Json" values may need a fallback on load. Client code that branches on reason names probably needs updating as well.

Tests should pin down several things:

- every source round-trips through both directions;
- an unknown source lands on Header;
- ActiveEnvironment round-trips between scope and destination, and Collection is the fallback;
- each named failure maps to the reason with the same name, and anything else becomes NotSaved;
- kept values report ActiveEnvironment or Collection as `SavedIn`, and null otherwise.

On the saving side, a test should cover no open collection yielding NotSaved and an unreadable same-named secret yielding SecretRefused.